The rotating icon animation modifies the image from a background thread. That can crash or misbehave, because UI objects should only be touched on the main thread. Its loop also never ends, so the thread and the image stay alive for the life of the process, even after the app is recreated. The animation should update the image only on the main thread and should stop once its app instance has been replaced.

Right now the Animate constructor starts a thread running an endless while (true) loop. Inside it, a step sets image.Rotation directly when rotation is off or has reached 360, and each step awaits image.RotateTo, all off the UI thread. Because the loop never exits, the thread keeps a reference to the image, and therefore to its page, for as long as the process runs. This still happens after a new App has replaced the old one. I plan to capture Application.Current when the constructor runs and loop only while it is still the same instance. That ties the thread's lifetime to the app that owns the page, and it needs no new stop API.

Each rotation reset goes through Device.BeginInvokeOnMainThread. The RotateTo call goes through Device.InvokeOnMainThreadAsync, so awaiting it still paces the twenty 18-degree steps. When rotation is switched off, I only post the reset if Rotation is not already 0, which avoids flooding the main thread every 10 ms. One thing to check: the loop still reads image.Rotation and rotationActivated off the main thread. A test should confirm that no UI mutation comes from the worker thread and that the thread exits after Application.Current changes.